When a recipe step or an ingredient is deleted, the later entries shift down but the last slot of the 20-entry table keeps a copy of the old last entry. That leftover duplicate can reappear or be saved as real data. After a deletion, the final slot should be empty.

Deleting a step or an ingredient runs a loop from the edited index up to 19, copying each entry one position down into Array_StepRicetta or Array_StepIngredienti. Nothing ever writes to index 19 afterwards, so the last slot still holds whatever was there before the shift. When the table was full, that is the old last entry, which now exists twice, at 18 and 19. Anything that later walks the whole array rather than stopping at the general counter probably picks up that ghost. The ingredient branch also decrements IndiceGenerale_StepIngrediente, but the counter does not clear the slot.

The simplest fix is to set index 19 to Nothing right after each shift loop, inside the existing Try, matching what the comments call cleaning slot 20. Another option would be to stop the loop earlier or to track a fill count, but that leaves the tail stale in the same way. Nothing is the right value only if the element type is a reference or structure whose default counts as "empty". Whatever reads these arrays still needs a check that it treats that default as empty. The step-delete path also removes the linked ingredients. That separate shift should probably be checked for the same stale tail. A test should fill all 20 slots, delete one, and assert that index 19 is empty and 18 holds the former last entry.